The Transmit SDK logging proxy reads the UxTransmitLoggingEnabled setting by down-casting GlobalSettings.Instance to GlobalSettingsRefactor at every log level. If the singleton is ever not that concrete type, logging itself throws, which is the last thing a logging path should do. The same cast pattern appears across the auth view models, views and services. The logging proxy should read the setting straight from GlobalSettings.Instance, with no assumption about the concrete type. Routing by log level and the error and debug destinations must stay as they are.

Right now the log method in TransmitLoggerProxy compares loglevel.Name() against the Name() of Off, Critical, Error, Warning, Info and Debug in turn. Off, Critical, Error and any level that matches none of them go to LogUtil.Instance.TransmitSDKError. Warning, Info and Debug go to LogUtil.Instance.Debug with the "App_Transmit_Debug" tag. All seven branches pass ((GlobalSettingsRefactor)GlobalSettings.Instance).UxTransmitLoggingEnabled as the enable flag. The comment above the chain even warns that the cast throws if the instance is not a GlobalSettingsRefactor.

That cast is the real problem. The caller has to know the concrete type behind the singleton, and a cast failure here would turn a log call from the SDK into an exception. The same idea is being applied elsewhere: the auth view models, views and services are dropping their identical casts for LanguageCode, DeviceLocale, OverrideConfigInfo, InterstitialCardVisibility, IsClientErrorText, IsCommonErrorText, DeviceOrientationMode and SpeechText_OpensAppPage. This file needs to follow suit so the pattern is gone across the board. That depends on the type behind GlobalSettings.Instance exposing UxTransmitLoggingEnabled directly, and I still need to check its declaration before calling this complete.

I could keep the cast behind a single local, or use an "as" cast with a null fallback. Both still tie the caller to GlobalSettingsRefactor and only hide the coupling. Reading the property straight off GlobalSettings.Instance is the smallest change, and it matches what the other files do. I also considered folding the seven branches into two, since they have only two distinct outcomes. That would be tidier, but it changes more than the problem needs, so I am leaving the branch structure exactly as it is. I will trim the comment so it stops describing the cast requirement.

Edge cases: an unrecognized level must still fall through to TransmitSDKError. The flag value passed for each level should be the same as before for a GlobalSettingsRefactor instance. Whether UxTransmitLoggingEnabled behaves the same when declared on the base type is worth a look. If the base declares it virtually or abstractly and the refactor class overrides it, the value is the same. If the refactor class hides a base property with "new", reading through the base reference would return a different value. That would be a subtle regression, so I need to confirm how it is declared.

A test should call the proxy with each of the six named levels plus an unknown one. It should assert that Off, Critical, Error and the unknown level reach TransmitSDKError, and that Warning, Info and Debug reach Debug with the "App_Transmit_Debug" tag. It should also assert that the enable flag passed through matches the current UxTransmitLoggingEnabled value, checked with the flag both on and off.